Trip documents are cached per cart, not per item. Open one booking item's documents, then another item in the same cart, and go back to the first. Offline, or whenever the cached copy is used, the first item now shows the second item's documents. This mixes up people's travel papers and can show the wrong voucher or ticket. Each cart item's cached document list should belong to that item only, so a cached read for an item returns exactly what was last fetched for it. A regression test should cover the case.

In `TripItineraryRepository.GetTripDocuments`, the service call is addressed by cartId and itemNumber. Both the cached read and the `InsertObject` write under `CacheStorageKeyType.TripDocumentsList` use only `cartGuid.ToString()` as the key suffix. The comments even say so: fetching another itemNumber of the same cart replaces the stored list. So the last item fetched wins. Any later read with `getCached`, or with the server offline, returns that item's documents for whichever item is asked about.

The fix is to add itemNumber to the suffix on both the read and the write, giving `cartGuid.ToString() + itemNumber`. The guid string has a fixed length, so item 1 and item 12 cannot produce the same key. I am not adding a per-cart dictionary of items under the old key. That would need a read-modify-write on every fetch and would change the cached type that other readers expect. A composite suffix keeps the same storage type and the same weekly expiry. The early return on null `Data` stays as it is, so a failed fetch still leaves the earlier list for that item in place. Lists stored under the old bare-guid key are no longer read. They just age out within their week.

The offline branch further down also reads this cache, and its comment talks about the cart-guid key. It has to use the same composite key as the online path, or offline reads stop finding anything. I need to check it, and any other caller that reads or clears `TripDocumentsList` by guid, such as add or delete document flows. I'll also update the doc comments so they describe the new keying.

The test should pin down the overwrite exactly. A fake service client returns one document per item with id 100 plus the item number. A fake attachment repository saves each download under its own id. Other client members can throw, since they must not be called. Using `FakeCache.WithLoggedInUser()`, the test fetches item 1 and then item 2 of the same cart, then reads item 1 with `getCached` true. It asserts a single document with id 101. Under the current keying this returns 102. That depends on the mapper passing ids through the attachment repository, which it probably does.